Transform function classes cannot be loaded on a host without WPF, because their public members and fields are declared with WPF types such as FrameworkElement and Image. Anything that only wants to run transforms, not edit them, should be able to load these types and evaluate expressions without pulling in WPF assemblies.

The expression transform function keeps its last editor in a field typed ExpressionViewerControl. It exposes Editor and PopupEditor as FrameworkElement and Icon as System.Windows.Controls.Image. These signatures come from the ITransformFunction interface. Loading the class therefore means resolving WPF types, which fails on a headless host. The interface now declares Editor, PopupEditor and Icon as object, and the other implementations are moving the same way. I have to follow suit here, and the backing field has to lose its WPF type too. Changing the signatures alone would still leave a field whose type the loader resolves.

The getter behaviour must stay the same. Each access unhooks OnEditorExpressionTextChanged from the previous control, so the field now needs a cast back to ExpressionViewerControl before unsubscribing. I build the new control in a local variable, subscribe it, then store it and return it. PopupEditor still returns null, and the Icon body keeps working because object accepts the Image. Callers that used these members as FrameworkElement probably need casts, and that needs checking. A test should load and run the class without WPF. Under WPF it should check that a second Editor access leaves only the newest control updating Source.